When the "always positive" option is set, the angle formatting functions add 360 to every angle, including ones that are already positive. A value like 45 degrees comes out as 405. Only negative angles should be shifted into the positive range. Positive angles should print unchanged.

Both GradToDezimal and GradToGMS check only fAlwaysPositiv and then add 360 to value no matter its sign. The comment in GradToDezimal even admits that a value that is already positive grows past 360. The flag is meant to move negative longitudes and latitudes into the positive range, as the German comment in GradToGMS says. So the shift should happen only when value < 0. Adding that condition in both places fixes it without touching the rest of the formatting. I prefer this over wrapping with a modulo, because for negative input it keeps the existing +360 behaviour exactly.

Zero is not shifted, since the check is strict, so 0 stays 0 and not 360. An angle below -360 still ends up negative after a single +360, which is the same as before. Callers elsewhere that passed the flag and expected positive input to stay unchanged probably need a look.

Tests should pin down that 45 stays 45, -45 becomes 315, and 0 stays 0, for both functions.